The import field types used by the import mapping screen have new names, so this mapping code now refers to members that no longer exist. Authors, editors, organizations, file links, periodicals and publishers are affected. The screen should behave exactly as before. Authors should default to the personal author field and fall back to organizations. Editors should use the reverse order. Each mapping tag should resolve to its matching field, and person fields should still be recognised as such. This matters because users rely on these defaults when mapping imported columns, and the project has to build against the renamed field types.

This control maps import tags to `ImportFieldType` values in three places. When it picks a default field for the Authors tag, it looks for `Author` first and falls back to `CorporateAuthor`. For Editors it tries them in the reverse order. A switch turns tags such as `FilePath`, `Periodical` and `Publisher` into field types of the same names. When the active field changes, an `isPersonField` check lists the person-like field types: article author, author, encyclopedia author, corporate author, editor abbreviation, editor and the encyclopedia variants.

The need comes from the enum. Several of its members now carry different names. `Author` becomes `AuthorsFullName`, `CorporateAuthor` becomes `Organizations`, and `Editor` becomes `EditorsFullName`. The old `FilePath` member becomes `FileLink`, `Periodical` becomes `PeriodicalName`, and `Publisher` becomes `Publishers`. Other callers follow the same renames. The label builder now checks `AuthorsFullName`, `EditorsFullName`, `SeriesTitleEditorsFullName` and `Publishers`, plus `LocationLibrary`. The pipe-data handler switches on `FileLink` and `QuotationText` where it used `Attachment` and `Quotation` before. So this file only needs to point at the new members. Its behaviour should not change.

I could keep the old names as aliases in the enum to limit the churn. That would leave two spellings for one value and hide the rename from later readers. Since the callers across the shell are being moved anyway, I would rather update each reference in place. The fallback order for Authors and Editors stays exactly as it is, and so do the comments describing that order. The comments still say "Author" and "CorporateAuthor". That is acceptable as prose, but I may reword them to match the new names.

There are a few edge cases to watch. `FileLink` now covers what used to be both `FilePath` and `Attachment`. Any switch that had both as separate cases would now hold a duplicate label, so I need to check for that across the project. The active-field handler calls `OnImportFieldChanged` with a `PropertyChangedEventArgs` built from `_activeField.FieldType.ToString()`, which means the property name it reports changes with the rename. Anything listening for the old name, probably bindings or handlers keyed on that string, still needs a look. Likewise, `ParseEnum<ImportFieldType>` in the pipe-data path turns stored or transferred text into enum values. If saved mapping settings or drag data hold the old names, they would no longer parse. That also needs checking, and it may call for a translation step.

The rest of the project has to compile against the new names. The other callers shown already follow the rename. The remaining users of `ImportFieldType` still need a search for the old identifiers, as do resource lookups that may be keyed by member name.

A test should check the following. The Authors default selects `AuthorsFullName` when it is available and `Organizations` otherwise. Editors select `Organizations` first and `AuthorsFullName` second. `FilePath`, `Periodical` and `Publisher` tags resolve to `FileLink`, `PeriodicalName` and `Publishers`. `isPersonField` is true for `AuthorsFullName`, `Organizations` and `EditorsFullName`. Finally, a round trip of stored mapping names through `ParseEnum` should show whether old saved values still load.